Accessors that return a point or shape embedded in a native object create a managed wrapper around memory inside that object. The wrapper does not own that memory. It must never free it, or the parent object gets corrupted when the wrapper is disposed or finalized.

Today the gp_Pnt accessor reads the point at offset 0 of the native object and passes that interior pointer to Module1._ToNET. The edge accessor builds a TopoDS_Edge straight from this.NativeInstance. Both use the single-argument form, which probably means the wrapper takes ownership and will try to free or destruct memory it never allocated. The comment on the edge already says the result lives in this object's memory. Ownership is the missing piece. My fix is to pass false explicitly so the wrapper only views the memory. Copying the value would also avoid the double free. But that changes semantics for the shape results, and it costs an allocation, and the callers elsewhere follow the same non-owning pattern.

The same edit has to go to every accessor that reads an embedded gp_Pnt, gp_Dir, gp_XYZ, gp_Pnt2d, gp_Ax22d or TopoDS_Shape at a fixed offset. The returned view is still valid only while the parent is alive. GC.KeepAlive covers the call itself, not what the caller does later. A test should dispose the returned wrapper, then check that the parent stays intact and can be disposed once without a crash.